In the main window, the "Add Files" and "About" menu items do nothing when clicked. Users cannot add more files to the list after startup and cannot see the About information. Both items should respond to clicks and do what their labels say.

The designer code for the main form creates addToolStripMenuItem, with the text "Add Files", and aboutToolStripMenuItem, with the text "About". It sets their names, sizes and text, but it never subscribes either item's Click event, so choosing them has no effect. The fix is to wire each Click to a handler in the form's code-behind, following the EventHandler pattern the designer already uses elsewhere. I will name the handlers addToolStripMenuItem_Click and aboutToolStripMenuItem_Click, which is the designer's naming convention, so the designer keeps recognising them and does not generate duplicates.

Both handlers must exist in the partial class, or the build breaks. Add Files should probably reuse the same file-picking path that startup uses through frmMain.GetFileList and append the results to lbFileList. It needs a look for cancelled dialogs and files already in the list. A test should check that after Add Files the list shows the old entries plus the newly chosen ones, and that cancelling leaves the list unchanged.